The data-access repositories, including the customer amount-due history one, dispose their connections, commands and readers with async disposal. That probably does not build against the connection types and framework the app targets. The repositories need to compile again and still release every connection, command and reader, with the same queries and results as today.

Right now `InsertAsync` and the history query method declare the connection from `DbConnectionFactory.CreateConnection()`, the command, and the `ExecuteReaderAsync` reader with `await using`. That form needs the types to support async disposal. My likely explanation is that the connection, command and reader types we get, or the framework or language version we build with, lack that support, so these declarations fail. The fix is plain `using` declarations. They keep the same scope: everything is disposed at the end of the method in reverse order, reader first, then command, then connection, and early returns still dispose. I would rather not add a polyfill or move frameworks just for this. Hand-written try/finally blocks would only add noise. Synchronous disposal of what looks like a local SQLite connection should be cheap enough.

The opening, query and read calls stay async, so callers see no change. The same swap is needed in every repository: special price types, shop details, reward history and transactions, backup schedule, and probably others. I'll search the project for any leftover `await using`. A test should insert a history record for a customer and read it back within the limit. It should also repeat inserts and reads to show that connections are released and nothing stays locked.